In the merge dialog, the bottom row of controls (Add File(s), Cancel, Merge, the Compress checkbox) and the Save Merge List button and headline label are positioned by assigning their location directly. When the dialog is built at a screen factor other than 1 or resized, these controls do not reliably end up where the layout code computes. The same pattern appears in the split-panel control and the key-binding dialog. Controls should land exactly at the computed, scaled positions, both at construction and on every resize, so the dialog stays usable at any size and scaling.

Right now the merge dialog positions every control by writing a new Point into its Location property, both in the constructor (scaled by g) and in the resize handler (scaled by c). The comment in the resize code spells out the intent: with a factor of 1.5 the margin is 18, so for a client height of 600 and a button height of 49 the Add File(s) button's top should be 533. The other controls are placed relative to it. Cancel reuses addFilesButton.Left as its right margin, Merge sits left of Cancel, and the checkbox is offset from Merge by 30 scaled units.

My working assumption is that a plain Location write is not reliably honoured for a control that sits inside a pixel-based container. The container probably keeps its own record of where each child is, and it can put the control back or ignore the write. The result is controls that look fine on first layout but drift or stay put after a resize. I want one place that knows how to move a control correctly, so I will route these moves through a MoveTo extension that takes a Point. It probably goes through the parent layout's own move when there is one and falls back to setting Location otherwise. I prefer this to patching each call site with container-specific code. The same fix is needed in the split-panel control (Panel1 and Panel2) and in the key-binding dialog (CommandDropDown), and one helper keeps all of them consistent.

The main edge case is that the layout here is chained. Cancel's X is computed from addFilesButton.Left, Merge reads cancelButton.Left and addFilesButton.Top, and the checkbox reads mergeButton.Left and mergeButton.Top. So MoveTo has to leave Left and Top reporting the new position as soon as it returns. If the move were deferred or only recorded in the container, each later computation would be based on stale coordinates and the whole row would be wrong. The second case is construction order. In the constructor the moves happen before the controls are necessarily placed in a parent, and some, like saveListButton and headlineLabel, are moved before their ID or Size is set. The helper must therefore work on a control that has no parent yet, without throwing or dropping the position.

I am changing only the position writes. Size, Width and Height assignments stay as direct property sets, and the arithmetic for every coordinate stays the same, so the computed positions do not change, only how they are applied. In the split-panel control the Splitter still gets its Location assigned directly. The direct Location writes left in the key-binding dialog, such as commandLabel and KeyCombinationBox, also stay as they are. Whether those need the same treatment probably depends on how they are hosted, and that still needs a look.

Part of the same effort touches the error-reporting calls in the key-binding and merge code, which now go through a different reporting entry point. The Conversions helpers in the key-binding code also become fully qualified under AlraVo. These are mechanical and do not alter the messages or severities passed.

A test should build the dialog at a non-unit scale factor, resize it, and assert the controls' positions. Add File(s)'s top should be the client height minus the scaled margin minus its height, which is 533 in the documented example. Cancel's right edge should sit the same margin from the right, Merge should sit directly left of Cancel with that gap, and the checkbox should be offset by the scaled 30 from Merge. A smaller test should check that MoveTo updates Left and Top immediately, both for a control inside a container and for one with no parent.